The shared test helper for answering Mono message boxes does not work for the no-camera prompt. It matches the box by joining the text of its child controls, but Mono's box paints its message itself, so the match never happens. It also clicks synchronously, which fails when the box runs its own loop on a worker thread. As a result, the camera tests carry their own private copy of the logic. Every test should be able to answer such prompts through one shared helper. A dialog wait left over from one test must never answer a dialog in a later test.

Today this test file has its own AnswerNoCamera. It waits for a form whose type name is MessageBoxForm and whose msgbox_text field is "No camera detected!", then posts the matching button's PerformClick through BeginInvoke. The shared AppDriver.OnMessageBox already exists. But it matches on the joined Text of the box's controls and calls PerformClick directly. The no-camera box is painted by Mono and shown from the connecting worker, so the shared helper can't find it and couldn't click it safely. That is why the local copy exists. I'd rather fix OnMessageBox so it reads msgbox_text for both the match and the seen callback, and posts the click. Then I can delete AnswerNoCamera and call OnMessageBox("No camera detected!", "Retry" or "Cancel") directly. The Retry test's callback now takes the text argument and ignores it.

Sharing the helper raises a lifetime problem. An OnForm timer whose dialog never appeared keeps polling and could answer a later test's box. So I'll keep pending timers in a static list, remove each one when it finds its dialog, and stop and clear them all in cleanup. Run should also hold off stepping until the main form's Shown event has fired. The two no-camera tests pin this down: Retry must end with the form live and btnIn enabled, and Cancel must leave the camera controls off.